The table loaders write `(int)0` as the fallback whenever an integer attribute is missing from the XML. That cast is redundant, since 0 is already an int. It clutters every parsing line and draws style warnings. I want the table readers cleaned up consistently, with no change to what they load.

In this loader, each field is read with a ternary. If the attribute is null, it falls back to a default; otherwise it parses the value. For `iIndex` and `iItemNum` the default is written `(int)0`, and the parse is `int.Parse`, so the cast does nothing. Dropping it leaves the expression's type int, the same as before, and the assigned value stays the same.

I leave the `(uint)0` fallbacks for `uID` and `uItemID` alone. Those casts do the typing on purpose in the other readers too, such as `(ushort)0` in the Randlib loader, and removing them is a separate question. Because the change is purely a style edit, it has to go through every table reader the same way: Randlib, Frame, Economic, Buffer and the rest, not only this one. A test needs little more than a load of a table with missing integer attributes. It should check that those fields still come out as 0 and that present values still parse.